When a WFP transaction object is cleaned up by the finalizer rather than disposed explicitly, a failed commit or abort throws a WFPException on the finalizer thread. An exception there can take down the whole process. Failures should only surface as exceptions during explicit disposal.

Dispose(bool disposing) currently ignores its argument, and the doc comment even says "unsued". When _transactionSuccessful is true it calls FwpmTransactionCommit0, otherwise FwpmTransactionAbort0. In both cases it throws a WFPException whenever the HRESULT is not S_OK. If that path runs from a finalizer, which probably passes false, the throw escapes on the finalizer thread. That is fatal to the process and not something a caller can catch.

I'm gating both throws on disposing. The commit or abort call still runs on either path, so the engine transaction is still resolved, and only the exception is dropped on the finalizer path. I could wrap everything in a try/catch instead, but that would also hide failures from explicit Dispose calls, where callers do want them. The comment on the disposing parameter needs updating to match. A test should check two things. A failing commit or abort during explicit Dispose still throws. The same failure with disposing false returns quietly.